Tapping a push notification can open the wrong tracker or crash the app. An "Autotest" push opens the self-test report of whichever tracker was selected before, not the one the push names. A body with an opening bracket but no closing one, such as "Alarm (Urban" or "Test (Urban", crashes the app. A tracker found by name or UID is sometimes not selected. At startup, a stored user id that is not a number, or storage that cannot be read, also crashes the app. The app should start at the login page instead.

At startup the app reads the stored user id and web token with SecureStorage.GetAsync(...).Result. When both are non-blank it runs int.Parse on the id. Nothing guards either step. A stored id such as "user" makes int.Parse throw, and a failing storage read surfaces through .Result. Either way startup breaks. The comment already says the app should stay logged out with UserId -1 and an empty token when the values are not usable. So I wrap the reads and the parse in a try and report the exception through AppCenterHelpers.TrackError. UserId and WebApiToken are assigned only after the parse succeeds, so a bad id leaves both untouched. A test should store "user" with some token, start the app, expect the LoginPage and check that App.UserId is -1.

In PushContentParse the autotest branch builds goToPage as "//main/vehicles/autotest?uid=" plus TrackerSelectedUid. That happens before the body is matched against the trackers and the selection is updated. The route therefore carries the previous selection. Moving the selection code up would tangle the branches, so I leave the URL open as "?uid=" in that branch. Just before the return, I append TrackerSelectedUid when goToPage ends with "?uid=". By then the named tracker has been selected. The autotest branch seems to be the only one whose route ends that way, but I want to confirm that no other route can.

The bracket branches compute startIndex from IndexOf plus the separator length and endIndex from LastIndexOf(")"). They then call Substring with endIndex - startIndex. For "Alarm (Urban" there is no ")", so endIndex is -1 and the length is negative. For "Test (Urban" the ") (" lookup also fails, so startIndex becomes -1 + 3 = 2 and the length is again negative. Both throw. I only take the substring when endIndex >= startIndex. Otherwise the key stays empty, and the comment further down already says an empty key selects nothing. When the two are equal the key is simply empty, which is harmless. I could wrap Substring in a try, but a bounds check says what is meant and costs nothing.

The selection step counts matches with trackerQueryKey.Contains(t.UID), and presumably the friendly-name count works the same way. The following First calls test the other direction: t.FriendlyName.Contains(trackerQueryKey) and t.UID.Contains(trackerQueryKey). Whenever the key holds more than the bare name or UID, the count is positive but First finds nothing. The empty catch then leaves selectedTracker null, so a push that clearly names a tracker selects none. I flip both First predicates to test whether the key contains the name or the UID, matching the counts. I keep the try/catch around them, since First can still fail if the list changes in between, and I update the comment to say both lookups now search the same way.

Nothing outside this method has to change for the routing fix. The model changes alongside, for firmware comparisons and null message dates, are separate.

The push test should select NX3000102 first and tap a test notification naming Urban (NX3000101). It then checks that TrackerSelectedUid becomes NX3000101. Next it resets the selection to NX3000102 and checks that PushContentParse("Autotest Urban") returns the autotest route with uid NX3000101. Finally it taps "Alarm (Urban" and "Test (Urban" and asserts that the crash count stays the same.